In RTCCreateAudioSource.NewAudioSource, the object that carries the new AudioSource is called go2. The name says nothing about what the object is for, and it is easy to mix up with the go parameter beside it. It reads like a throwaway name, which makes the method harder to follow. The wanted outcome is a descriptive name that says this object holds the audio. Nothing about the method's behavior should change, and callers should not be affected. It is part of a wider pass renaming unclear locals across the project.

NewAudioSource builds a fresh GameObject named audioName and copies the position and rotation of go onto it. It parents the new object to go, so the sound follows go and is destroyed along with it. It then adds an AudioSource and sets minDistance, volume, clip and loop, sets spatialBlend to 1, and optionally plays it. If destroyAfterFinished is set, it destroys the object after audioClip.length, or right away when there is no clip. All of this runs through a local called go2. Next to the parameter go, that name only hints at "a second object" and gives no sense of its role.

I'll rename the local to audioObj everywhere it appears, including the Destroy calls and the return. It is a purely local rename, so callers and the method signature stay untouched. I'm deliberately not folding the repeated GetComponent<AudioSource>() calls into a cached reference from AddComponent, though that is probably the nicer shape. Doing it here would mix a behavioral-looking change into a naming pass, and it can come separately. The go parameter keeps its name as well, because renaming a public parameter could affect callers that use named arguments.

There are no edge cases beyond making sure every use of go2 is renamed, because a single missed one would not compile. A quick check is enough: the compiler pins the rename down. Any existing play-mode test should still see a child object named audioName with the same AudioSource settings, and see it destroyed at the same time.